A CMapEntity built with New(False) has no property lists, no brush lists and no editor data, so code that fills or reads such an entity can fail on null references. Every entity should start with usable empty collections and editor data, whichever constructor flag is passed.

Today New(ByVal bInit As Boolean) creates m_PropertyNames, m_PropertyValues, m_brushes and m_brushKeys only inside the bInit = True branch. That branch also sets m_entityType to MapEntity_3D and resets m_iLastBrushKey. A False-constructed entity, probably used by a loader or copy path that fills things in itself, is left with Nothing in all four lists. m_editor is not assigned anywhere in the constructor. Any Add or Count call then throws. I'm moving the four list allocations and a new CEditor above the If, so both paths get them. Defaults and the default box stay True-only, because a loader should set its own type and brush keys. I'll update the doc comment to say this.

I could make each caller allocate the lists instead, but that spreads the same setup across many sites. I still need to check whether any False caller later replaces these lists or m_editor, and whether a second New CEditor would throw away state it set. A test should build New(False), add a property and a brush with a key, and confirm no exception is thrown. It should also confirm that New(True) still gets its defaults and its default box.